The gameplay tests reach their scene by repeating the setup-and-load steps that every test class copies. They also stop short of what a player actually does. Nothing checks that finishing a level records an analytics event. Nothing checks that pausing and pressing the exit button fades to black and returns to the main menu. Nothing checks that the debug panel's spawn-guard button adds a guard without logging errors. The tests should exercise these paths through the real in-scene UI.

Today the gameplay setup sets the building and difficulty prefs, then calls Program.Setup and Host.LoadScene by hand. The other test classes copy those same two lines. The shared base now offers a StartAt helper, and the other suites are moving to it. So I switch this setup to StartAt(GameplayScene.Name) and keep the 4-second warm-up. That way scene start-up lives in one place and stays the same across suites.

The exit-to-menu coverage used to sit in the menu tests. They built a throwaway ExitControl object with GUIFadeToBlack and called ExitToMainMenuController directly, which never proves the real gameplay scene is wired up. I move it into the pause test. After the existing resume check, I first assert that UnityAnalytics.Events has an entry whose data holds "Level 1", so level progress gets reported. Then I run a frame, pause again with Escape, and click the real "ExitButton". The fade layer "FadeToBlackLayer(Clone)" must appear, and after a second the loaded level must be MenuScenes.Menu. The extra Host.Frame before the second Escape probably keeps the key press from landing in the same frame as the previous one.

In the debug-panel test, after the shotgun check, I count AI_Movement instances and click "SpawnGuardButton". I expect exactly one more guard. I also assert Debug.Errors is empty, since a spawn that throws or logs would otherwise pass unnoticed. Counting against the prior total keeps the check independent of how many guards the floor already has.